When saving a document whose type has an id getter configured but no id property, the store still resolves the id through the key lookup (or, for single instance documents, the only stored row) instead of using the getter. The configured id getter should be respected, so only types with neither an id property nor a getter fall back to lookup.

Right now the branch that recovers a stored id checks only `configuration.Id == null`. The comment above it even says a type configured with just a getter still goes through the key lookup. For such a type, we query `GetMetadataAsync<T>` with `DocumentQuery.All.WithKeys(metadata.Key)`. For a single instance document the query is `DocumentQuery.All`. The configured `GetId` is then bypassed for that step. That costs a needless round trip, and it can recover an id that disagrees with what the getter would give.

The fix is to widen the guard to require both `Id` and `GetId` to be null, and rewrite the comment so it describes the fallback. That is better than adding special handling for getters inside the branch, since the getter already carries the identity. I still need to check what the code after this block does when `GetId` is set, to confirm the getter's id is applied there. Tests should cover three cases. A getter-only type should skip the metadata query and keep the getter's id. A type with neither property nor getter should still resolve by key, or by single row when it is a single instance document.